The service's session-change handling resolves a session user's SID to an account name with its own private code, while the WCF service implementation already has a helper for the same job. The two can drift apart and show a user differently in different places. Session-change handling should use the same resolution, still falling back to the raw SID when no name resolves.

Today the session-change handler gets the SID through `SessionUserSidResolver.TryGet` and passes it to a private `ResolveAccountName`. That method returns null for a null or empty SID. Otherwise it tries `SecurityIdentifier.Translate` to `NTAccount` and returns the SID itself if anything throws. `StandaloneWcfServiceImpl.TryResolveAccountNameFromSid` does the same job but is private, and its contract returns null when resolution fails or the input is not a SID. I don't want two versions of this rule, so I will make that helper internal, call it from the handler and delete `ResolveAccountName` along with the now-unused `System.Security.Principal` import.

To keep the fallback, I coalesce the result with the SID (`?? sid`), so a SID that fails to resolve still shows up as the raw SID. A null SID still gives null. An empty SID now gives an empty string where it used to give null, which is probably harmless for the logon and logoff paths, but I should check how `userName` is consumed. A test should cover three cases: a resolvable SID yields the account name, a bogus SID yields the SID itself, and a null SID yields null.